When a check inside one of the dialog tests fails, the dialog it opened is never closed. The modal call on the window's thread then never returns, and the whole UI test run hangs instead of reporting the failure. Every dialog a test opens should be closed whether its checks pass or not. The print test should also prove that the preview really shows the window's content, not just an image of the right size.

Today each rispondi callback passed to ConDialogo has to close its own dialog at the end: messaggio.Close(), anteprima.Close(), finestraUscita.Close(). If an Assert fails before that call, the exception leaves the dialog open. ConDialogo then never reaches Finestra.EndInvoke(esito), the modal action never ends, and the run stalls. Asking every test to remember a Close, with nothing to cover failures, is fragile. So I am moving the cleanup into ConDialogo. It runs rispondi inside Try, and in Finally it closes every open dialog on the UI thread before calling EndInvoke. I'll go through the Dialoghi helper, which probably lists the open dialogs, so that anything rispondi opens or leaves behind is closed too. Then the tests drop their own Close calls.

The exit dialog needs care. Its OK button ends the program, so the test must not press it. I'm keeping that comment, reworded to say the dialog is closed, because Close does not quit the program. The Finally block with menu080 stays as it is. While in the print test, I want the check to look at content as well as size. I read a pixel from the preview image at surfacetilesnumber's Left + 5, halfway down its height. It must equal that control's BackColor by ARGB, which pins down that the capture actually draws the window.